The data service's methods that hand back a freshly built result, such as CreateDBParameters, now take that argument as an `out` parameter instead of `ref`. Code in this file still passes `ref`, so it no longer compiles against the service. The calls in this service need to follow the new signature so the project builds again, with behaviour unchanged.

In this service, three places build parameter arrays through DataSvc.CreateDBParameters. One delete removes T_Model_MaterialColor rows by m_brand_id. One query filters on m_entityID and fills six slots with values starting at 80. One helper deletes from a given table and fills the brand parameter only when ABrandID is non-empty. Each declares the array as null, passes it by `ref`, then sets values by index. The method only writes the array and never reads it, so `out` is the honest contract, and that is the shape it has now. The other callers across both platforms are moving the same way, including the `out` calls to Execute, Select and GetSpecifyTableSchemaInfo. So the choice here is just to switch to `out`. Wrapping the call or keeping a `ref` overload would only hide the mismatch.

The `= null` initialisers are now redundant but harmless. I'm leaving them as they are. In the conditional delete, LParams stays null when ABrandID is empty, and that path keeps passing null to Delete as before. The remaining callers should be checked for leftover `ref` uses. A test should confirm the brand delete and the six-value query still bind their parameters as they do today.